General journal templates don't work end to end. It should be possible to save a journal entry as a template, copy an entry's details back into its template, update it, find templates by job, and start a new entry from a template.

The template service gets both of its repositories from `CompanyFile.RepositoryFactory.GetRepository<T>()`. That call probably returns only the generic repository for the entity type. As a result, `tAGA.GetNewItem(template)` and the `GeneralAccountingEventTemplateRepository` property cannot reach the template-specific operations. Until now, `IGeneralAccountingEventTemplateRepository` had no members and did not extend `IRepository`. It now extends `IRepository<ISAPIGeneralAccountingEventTemplate>` and declares `GetNewItem`, `Save2Template`, `Update`, `GetNewLine` and a lookup by job. So I cast the factory results to `IGeneralAccountingEventRepository` and `IGeneralAccountingEventTemplateRepository`.

I could add a typed overload to the factory instead, but that reaches far beyond this service. The explicit cast is narrow. Its risk is an `InvalidCastException` if the factory hands back some other implementation. I still need to check that the new `GeneralAccountingEventTemplateRepository` is registered for that entity. I also need to check that the event repository interface really exposes `GetNewItem` taking a template.

Tests should cover:
- Making a template from an entry, then inserting it.
- Making a new entry from that template, and checking that memo, lines and tax settings carry over.
- Checking that an update deletes the lines the template no longer has.